DalritoHelper still carries two extension methods that nothing uses, DestroyChildrenImmediately and GetComponentInParents. Along with other cleanup of dead parameters and members, they should go, so the helper only offers what the game actually uses and is easier to maintain.

DalritoHelper is a static class of Component and sequence extensions. DestroyChildrenImmediately loops over the children of the component's transform and calls DestroyImmediate on each child's game object. GetComponentInParents walks from the component's own transform up through its parents and returns the first T it finds, active or not, or null if none has one. Both appear to be dead weight. I'm cleaning up unused surface across the project: selfDestruct on the CoAnimator lerp helpers, extra TransitionToTip options, RoomFragmentData fields, and the debug menu's stored calls. These two methods belong in the same sweep.

Deleting them is enough; I'm not rewriting or renaming them. Before deleting, I still need to search every caller of these names to confirm none remain, scenes and editor scripts included. GetComponentInParents is the one to watch. A call to GetComponentInParent with the singular name could look like it, so I'll check each hit to be sure it doesn't resolve to this extension. The neighbouring helpers, SetLayerRecursively and the reparent-and-ResetLocal method, stay as they are. No test needs to change beyond a clean compile.